The overtime rule interval editor still names its field value types with the old "M3.Shared.Items" namespace, such as TSInt32, TSDateSet and TSRef. The shared item types are now named under "PRITANEX.Shared.Items". The client resolves these names as strings, so the editor's hidden identity field, date rule field and schedule interval reference field point at type names that no longer match. They should match the current namespace so the form works again.

The editor description for OvertimeRuleInterval builds a list of SimpleClientEditorFieldDescription entries. Each entry carries a TSValueTypeName string that is fully qualified under "M3.Shared.Items". Here that covers TSInt32 for the hidden identity field "dummyId", TSDateSet for "condition" and TSRef for "IntervalSubTypeIdPlannedAttendance". These names are plain strings, not typeof expressions, so the compiler never noticed when the shared item types moved to "PRITANEX.Shared.Items". The lookup probably fails only when the client tries to build the form. I could switch to something like typeof(TSInt32).FullName. The relative rule editor already does that for ResourceTypeName. But every sibling editor spells TSValueTypeName as a literal, and the resolving side may expect exactly this string form. So I keep literals and change only the namespace prefix, which matches the sweep across the other rule editors.

ResourceTypeName strings, FieldName values, reference maps and the value descriptions, including Hidden and IsIdentity on the identity field, all stay as they are. The same prefix has to change everywhere the old one appears. That includes the sibling Overtime and Flex editors and any field in this file further down that I still need to check for leftovers. A test should confirm that every TSValueTypeName in the editor descriptions resolves to an existing type. Ideally it also asserts that no description still carries the "M3." prefix.